Every catch block in the business layer passes a different TipoLog category to LoggerService.LogError: Error, ERROR, SQL, TraceLog, OTHER, LogFull. The choice is arbitrary, so logged failures are inconsistent and hard to filter. These calls should all use one agreed category across the codebase.

In this retention aggregate, both catch blocks that handle failures while loading the period data call LoggerService.LogError with the message prefix "Error en cargar los datos del periodo" and TipoLog.Error. Elsewhere in the project the same pattern uses other members: TipoLog.ERROR in the StatusSAT mapper, TipoLog.SQL in the listados mappers, and TraceLog, OTHER or LogFull in others. Nothing about these catches is SQL- or trace-specific, so the category carries no meaning. It only makes the logs harder to read. I'll standardise every one of these calls on TipoLog.LOG_INFO, which is the category chosen for this codebase. That member probably needs to exist in the enum under Common.src.Enum, and I should check it does.

Only the second argument changes. Message text, the swallowed exception and control flow stay as they are. That includes the mappers that return a partly built record after logging. I could pick one of the existing members instead, but Error and ERROR already clash by case, so using one clear name avoids adding to that confusion. Once every caller is switched, I should check whether any code still depends on the old members. A test could force the period load to throw and assert that LogError receives TipoLog.LOG_INFO with the unchanged message prefix.